Several list features break on ordinary data. In the list display, a CDATA field whose value contains "&" comes out double-escaped, and field titles with markup characters go into the XML unescaped. The insert duplicate check fails whenever four or more fields are compared, because the query it builds is malformed. Insert error messages naming a field or user, and error stacks from a failing XSL template, reach the page as raw text. The breadcrumb script also breaks on newlines and backslashes. Each of these should simply work and render correctly. The tests should pin all of this down.

In the display builder, a CDATA field's value is currently wrapped in a CDATA section before anything else is done with it. The wrapped text is then passed through Replace("&", "&amp;") as a whole, so an "&" inside CDATA becomes a literal "&amp;". The URL and username lookups that follow also receive the wrapped string instead of the value itself. Field titles are concatenated into title attributes as they are. My fix keeps the raw value for the lookups and applies CDATA wrapping only when writing the element. A CDATA value goes in untouched, and any other value gets only its "&" escaped, so it still parses as markup. Titles go through SecurityElement.Escape in every field and linked element. I am updating the display test to use notes of "<b>one & two</b>". With CDataFields set, the page must show the escaped text with a single &amp;. With CDataFields empty, it must show the markup.

In the duplicate-check query, the code opens one And only when there are three or more fields. It closes an And after every odd-positioned condition. Three fields balance, but four or more produce mismatched tags. I want conditions paired and the pairs chained, giving And(And(And(Eq0,Eq1),And(Eq2,Eq3)),Eq4) for five fields. I will open one And for each pair boundary past the first two. After each complete pair beyond the first, I will add a closing tag only if more fields follow for the outermost And. One and two fields must behave as before. The insert test gets a five-field row under KeepNew and asserts the task titles are unchanged.

The insert-error test will expect the field and user names HTML-encoded, with quotes as &#39;. The context test will check that an error stack naming an XSL template shows encoded tags. The breadcrumb test will feed a newline and a backslash and expect them escaped inside the JavaScript string. The encoding code behind these probably lives elsewhere and still needs a look.